When a user profile update to the App42 backend fails, the code resends it at once, with no limit and no pause. If the server keeps failing, this loops forever and floods it with requests. A failing update should be retried only a few times (three) and then given up on, rather than retried without end.

Right now both failure paths resend the same user. One is the catch for App42Exception and the other is the exception handler that sets "Error Occur". Each builds a new user service through GameManager.sp and calls CreateOrUpdateProfile with a new UserUpdatedResponse. Because every resend gets a fresh callback object, no single instance can track how many attempts have been made. That is why nothing stops the loop. The user being resent is already kept in the static _user field so these callbacks can reach it after the original object is gone.

I will add a static retry counter next to _user and reset it to zero in the UpdateUserProfile constructor, so every new update starts with a full budget. Both failure paths check `retries++ >= 3` before resending and return once that is true. This gives three resends, and the fourth failure drops the update. I am not adding a delay here. One edge case: a new update started while retries are still running resets the shared counter and replaces _user. A test should make the service fail every time and check that exactly three resends happen after the first attempt, and that constructing a new update resets the count.